Connect-skill matching gives wrong answers in two cases. First, two units that satisfy the same two of a skill's three affiliation conditions (for example, both Leaf and Rogue under a match-type skill on types 1, 3 and 4) are still reported as a matching pair, when they should not be. Second, asking for matches with a skill id that does not exist fails instead of quietly returning no matches. Both cases should give an empty result.

In ExternalData's connect-skill matching, the match-type branch walks ParamIdList_a and ParamIdList_b together and removes entries that are equal at the same index. Removing shifts the later items down, yet the loop still moves i forward, so the element that slides into slot i is never compared. When two units share two conditions, the lists probably both hold those two ids. The first shared id is removed, the second is skipped, and both lists stay non-empty, so the pair counts as a match. The fix is to step i back after each removal so the same index is checked again. I keep the index loop rather than rewriting it, because the rest of the branch depends on it. The existence check only tests connectSkill.id, so a lookup that finds nothing breaks on null. I will also treat null as "no skill" and return BuddyUnitList early, which is probably empty at that point.

For the tests, I add unit 1007 with types 4 and 1 and assert that 1003 and 1007 give no match under Affiliation "1,3,4" with Limited.match. I also assert that ConnectSkillMatch with id 99 returns empty, and check that the existing expectations still pass.